The code that looks up the test GARRIRA_Resources override still reads from the old product registry key, under MellaDor\HPActiveSupport\GARRIRA. Since the product's registry location has been renamed, it should read from MellaDor\ZalneTo\GARRIRA. Without this, a test resources file set under the new key is never picked up.

Right now the method builds garriraReg as "Software\\" + Set64BitPath() + "MellaDor\\HPActiveSupport\\GARRIRA". It opens that key under HKLM and reads test_GARRIRA_Resources, defaulting to an empty string, to decide whether a test XML replaces GARRIRA_Resources.xml. Other code in the project is being moved off its old vendor paths, both folders and registry keys, onto the MellaDor naming. This lookup still points at the old HPActiveSupport subkey, which no longer matches where the product keeps its GARRIRA settings. The fix is to swap the subkey for ZalneTo and leave the Set64BitPath prefix and value name alone.

One edge case: OpenSubKey returns null when the key is missing, and GetValue is then called on it with no check. So on a machine that has only the old key, this code probably throws rather than falling back to the server file. That is worth a look, though this change only fixes the path. I also need to check other readers of the HPActiveSupport key, such as GetDORDALIOVersion, which still reads MellaDor\HPActiveSupport\Version, and decide whether they should move too. A test should create the value under the new key, on both 32-bit and 64-bit paths, and check that the override is honoured.